The detail labels (causative agent, event, signs/symptoms through reconciled) exist only as separate constants. Code that walks a detail record has to list them by hand, in the right order, each time. I want one ordered set of all the labels, matching the order of the detail lines, so parsing and display stay consistent.

Today the nested class holds each label as its own constant: CausativeAgent, Event, SignsSymptoms, DrugClasses and so on, ending with Comments, LastModified and Reconciled. Nothing ties them together. Any code that splits detail text into fields, or shows them in sequence, has to name each constant itself and keep its own idea of the order. If those hand-made lists drift apart, labels get missed or come out in a different order. I'll add one static readonly string array that lists every constant in detail-line order: agent, event and signs first, reconciled last. I won't use reflection over the class's fields, because reflection doesn't promise to return fields in declaration order. The odd spelling of Verfied stays as it is, since other code may refer to that name.

Callers that build their own label lists probably need a look so they can switch to the shared array. A test should check two things. First, every constant in the class appears in the array exactly once. Second, the array's order matches the order of real detail lines, so a newly added label can't be left out without the test failing.